The launcher's site and API addresses are typed out by hand in many places, and they no longer agree. Some code points at one portal host, other code at a different one, and the default settings, account and register links, profile image URLs, the DNS error text and the preview request allow-list each hold their own copy. The launcher can therefore trust, open or call the wrong site depending on which path runs. Every place should use the same single brand site and API root, so that changing the domain means changing it once.

In this view model the portal host appears as a literal in several places. The method that decides whether a URI may be handed off accepts https on the default port when the host is the bare portal host or its www form, and the path does not start with /downloads/. The navigation handler drops any URL that is not https or does not start with the portal root plus a slash, and logs the same literal root. ApplyInputsToSettings, GetSelectedWebsiteBaseUrl and GetSelectedBackendBaseUrl each pass a hard-coded website base or backend base as the NormalizeUrl fallback. Other parts of the app carry different hosts for the same job, so the trust check and the navigation guard can disagree with the settings defaults, the identity image URLs and the preview policy.

The root problem is duplication, not any single wrong value. The fix is to read everything from one brand definition in the core infrastructure namespace: SiteRoot for the host and navigation prefix, and WebsiteBaseUrl and BackendBaseUrl for the fallbacks. The settings model, the preview policy, the identity URL builders, the default-URL helpers and the account and register commands all move to the same source at the same time. A local constant in this file would be shorter, but it would repeat the drift across files, so I am not doing that. I am also keeping the host and www comparison instead of switching to a prefix test, because the current host match allows any path except /downloads/.

I take the host from SiteRoot by parsing it with new Uri rather than storing the host as a separate value. That way the root and the host cannot drift apart. The cost is a parse on every check, which is cheap here. It does rely on SiteRoot being an absolute URI, because a malformed value would throw. I write the namespace out in full at each use, as other parts of this class already do, probably so the using directives stay as they are.

The navigation prefix is built from SiteRoot plus a slash, so SiteRoot must not end with a slash. If it did, the check would require a double slash and block every legitimate URL. The www form is built by prefixing the parsed host, which only makes sense if SiteRoot has no www itself. Casing stays case-insensitive throughout, and the https and default-port conditions stay as they are.

Tests should pin down several cases. The trust check should accept the SiteRoot host and its www form over https on the default port. It should reject http, a non-default port, a foreign host and any /downloads/ path. The navigation guard should pass URLs under SiteRoot plus a slash and log and drop others with the new message. Blank or invalid inputs in ApplyInputsToSettings, and profiles with no URLs, should fall back to WebsiteBaseUrl and BackendBaseUrl.